The placeholder battle card that the engine content builds has no buyer colours. A card that already belongs to a seat, as in a resumed solo battle, then has no colour to show. The card should show its buyer's colour, so an interrupted battle can be reloaded at its saved turn.

Today the engine content creates one placeholder "BattleCard" and lays it out with LayBattleCard. It then hands it to the draw cards, every player hand, the landmark cards and each enemy's card manager as their BattleCardPrefab. Nothing sets the card's AvatarColors. The battle setup is changing so that a resume takes the saved model rather than replaying the commands into a fresh one. The battle scene is therefore handed cards that already have buyers, and it probably colours them right away from that list. With nothing in it, a resumed battle likely fails or shows blank cards before it reaches the start of the player's turn.

I could make UI.BattleCard tolerate a missing list, but that only hides the gap. Filling the placeholder the way a real prefab would keeps the UI code untouched. The list needs a colour for each seat, followed by the two teams' colours, so I give it four seat colours, then red and blue for the teams. Whether four seats always cover the battles that run here still needs a check. The resume test should pin the result: after Yes, the scene reaches OnStartPlayerTurn in resume mode with the saved battle id.